Three test classes, CoreTests, DeploymentTests and DataTests, each carry their own identical private helper for running a SQL statement against a Postgres connection string. The duplication should be removed so there is one copy of this helper that every test uses, and fixes only need to be made once.

Right now CoreTests, DeploymentTests and DataTests each define the same private static ExecAsync. It opens an NpgsqlConnection, runs one NpgsqlCommand with ExecuteNonQueryAsync, and disposes both. DataTests uses it to drop its throwaway database. Because the helper is private in every class, none of them can share it, so it has been copied three times. There is already a static Shared class that holds test utilities such as the free-port finder and the minimal SMTP server, and that is the natural home for it. I'll move ExecAsync there as a public static method, add the Npgsql using to that file, and delete the three private copies.

I keep the body unchanged so behaviour stays the same. Each call site that now calls ExecAsync unqualified has to be qualified as Shared.ExecAsync or reach it through a using static. I still need to check how those test files refer to Shared today. No new test is needed. The existing database tests, including DataTests' DROP DATABASE IF EXISTS ... WITH (FORCE) cleanup, will show the shared helper still works.